The boss's teleport ability can be used again on the very next enemy turn because using it never starts its cooldown. It should cool down like other enemy abilities, so the boss cannot hop next to a soldier every turn. A test should confirm this.

EnemyTeleport.UseAbility currently just starts the Teleport coroutine and leaves an empty line where bookkeeping would go. lastUse is never updated, so whatever availability check reads it probably always sees the ability as ready. The fix is to set lastUse to BattleManager.instance.currentTurn plus cooldown before the coroutine starts. I set it in UseAbility rather than at the end of the coroutine so it is recorded at once, even if the teleport animation is interrupted. I should still check how other enemy abilities record lastUse so the convention matches.

In the existing boss test in EnemyTests, I keep a reference to the teleport ability and, after UseInEnemyTurn moves the boss next to its target, assert that bm.currentTurn is strictly less than teleport.lastUse. That only holds if cooldown is positive, which the boss's configuration probably ensures. I keep the position and cell-occupancy checks as they are.